After the mini-boss fight, the camera pans back to the player, but when the player is low in the water the pan target is clamped at -10. Following then resumes with a visible vertical jump. The pan should end where normal following would place the camera, so the handoff is seamless.

In MiniBoss, frames 175 to 200 lerp the camera from cameraDefaultPos toward the player's position plus cameraYOffSet, with y clamped to a hard -10..40. The comment claims this uses the camera's own offsets. The camera script has its own lower bound, cameraMinY. When the player is deep enough that the followed y sits below -10, the pan stops at -10. Once regular following takes over, the camera snaps down. I'll clamp to cameraScript.cameraMinY instead of the literal -10, keep the upper bound of 40, and update the comment to match. I still need to check how the camera script's own follow clamps y.

The boss test needs to reproduce the low-water case. After the +500 payout, I teleport the player to (2455, -40) before the remaining frames run. Once stageLock reaches 0, I step 30 frames one at a time. Each step asserts the camera y moves by no more than 2 units. Afterward the test asserts the boss is gone and the camera rests at -20. That final value pins the expected lower bound, which is presumably cameraMinY.